When one data context soft-deletes a customer, saves, and then saves a change to a different customer, that second change can be lost without any error. Saving must keep later edits. Failed saves must not disappear silently, and deleted rows must stay hidden from listings.

The SubmitChanges override soft-deletes by setting Deleted = true on each entity in Deletes and then calls base.SubmitChanges. It never clears Deletes afterwards, so the next submit on the same context probably replays those deletions. That makes base.SubmitChanges fail, and the catch only logs the failure, so the rename is silently lost. I will clear Deletes after a successful submit. A marked submit should rethrow so its caller sees the failure. Unmarked submits, mostly from the sync workers, stay log-only. The album sync path calls SubmitChanges(true), so it needs its own try/catch to keep building.

While checking the filter, I notice the soft-delete predicate is Deleted != false, which selects only deleted rows. It has to become == false. SelectAll also returns a query over a disposed context, so I will materialize it first. The test should delete bob, save, rename cy in the same context, save again, and expect the listing to contain only "Cy Lee".